The Operate enum has grown a long tail of alias members, among them Reading, DeleteField, 查看 and Modify, all duplicating the real values. Callers use different names for the same operation, which makes permission checks hard to read and search. Everyone should use only the canonical Operate members.

Today the Operate enum ends with a block, commented as other names callers use, that maps dozens of aliases onto the real members. Examples are Reading, Browse, View and 查看 for Read, Update, Write, 管理 and 修改 for Edit, DeleteField for Delete, and Printing for Print. They all compile to the same values, so the block never changes any member's numeric value. It does scatter spellings: one call site checks Power.Protected(t, Operate.Reading), and the field-type SQL code tests action == Operate.DeleteField. The sibling enums, including the flow-permission enum, OperatePower, GettingDataWay and DataType, carry the same kind of aliasing and are being cleaned at the same time.

Keeping the aliases as [Obsolete] members is an option, but the callers are in this project, so I would rather drop the aliases and point each call site at the canonical name. Every use of a removed alias has to be rewritten, or the build breaks. The compiler should find them all. Values stay the same, so nothing serialized by number changes. Names stored as strings and parsed back with Enum.Parse would stop resolving, though, so persisted text needs a look. A test should confirm the canonical values are unchanged and that the code still compiles.